The reasons for club challenge errors have been renamed to shorter names such as WrongPhase and AlreadyPoked. The poke flow still filters on the old poke reasons, so it needs to follow the new naming. Otherwise the "can no longer be poked" case stops being handled as it should.

Right now the poke handler catches ClubChallengeException only when ErrorType is PokePeriodOver or PokeDailyMaxReached. In that case it logs at info level that the member can no longer be poked. Those reason names are going away. The lock and unlock error mapping elsewhere already moves to generic names like WrongPhase, NotInChallenge and AlreadyLocked, so the poke filter must move too, or it probably won't compile. I map "period over" to WrongPhase, since the challenge phase no longer allows pokes. I map the per-member limit to AlreadyPoked. That second mapping changes meaning a little, from a daily cap to "already poked", and I should confirm it matches what the server now sends.

Any reason not in the filter still falls through to the other handling further down. The button is soft-disabled before the await, and I should check whether it is re-enabled on each path. A test should throw WrongPhase and AlreadyPoked from SendClubChallengePokeAsync and assert the info-log path is taken. It should also check that any other reason is not treated as "can no longer be poked".